The IP blocks still refer to block categories and measurement-system values that no longer line up with the current enumerations, so this block shows up in the wrong palette group and compiles against stale names. It should sit under Variable and use the current measurement-system values.

Right now the block's Category returns BlockCategory.Extensions. Its measurement-system code compares against MeasurementSystem.MeasurementSystem_US and, when there is no Project, falls back to MeasurementSystem.MeasurementSystem_Undefined. The enumerations seem to have been reorganised, with shorter member names (US, Unknown, Metric) and a smaller set of categories such as Variable, Time, General and Input. So the old names either no longer exist or no longer mean what they used to. Sibling IP blocks are being moved in the same pass. Several of them go to Variable, so I am putting this one there as well instead of choosing a new group.

For the measurement system I only swap names. In the US case, the port format still takes the group's BaseUsUnit. Every other system still uses the unit's own format. With no Project, the getter returns the "unknown" value. I am not adding any mapping logic. The other value that mattered was MeasurementSystem_Undefined, and Unknown probably corresponds to it, but I need to check that they really are the same. A test should check that Category is Variable. It should also check that a US project gives ports the base US unit, and that the getter returns Unknown when there is no project.